After a card payment for a to-go or sale-type ticket is approved and the cashier taps Done, the Sales screen should come back with a fresh, empty ticket (no lines, zero total) while the paid ticket is stored as finished. Today the screen can end up showing the just-paid ticket again instead. Separately, when a card is declined and the cashier taps Stop, the Sales screen must return to the same ticket with its lines and total intact. Both flows need to behave reliably and be covered by end-to-end tests.

The sales view model currently listens for two messages when returning from payment. One, "PaymentOrder", runs on the main thread and resets the page (it clears findReceiptFromRecall and, after a paid to-go or sale-type ticket, starts a new one). The other, "RefreshTicket_CreateNew" carrying a RootPayment, calls RefreshTicket with root.saleReceipts.SaleReceiptID inside Task.Run, so it reloads the ticket created during payment onto the page from a background thread.

Those two handlers pull in opposite directions. After a paid to-go ticket, "PaymentOrder" wants a blank ticket, while "RefreshTicket_CreateNew" pushes the paid receipt back onto the page. Because the reload runs on a thread-pool task with no ordering relative to the main-thread reset, whichever finishes last wins, and the cashier can end up looking at the finished ticket's lines after tapping Done. That is probably the cause of the wrong screen.

I could try to order the two handlers, or make the refresh check the ticket's status before loading it, but that keeps two sources of truth for what the page should show. The comment above the subscriptions already says that after a paid to-go or sale-type ticket the page starts a new one, and "PaymentOrder" handles that. So I drop the "RefreshTicket_CreateNew" subscription and the matching Unsubscribe in the dispose path, and reword the comment so it describes only the remaining behaviour. Whatever still sends that message will then have no listener here. I still need to check whether anything else subscribes to it, and whether the send should be removed too.

The declined-card path must not regress. When the card is declined and the cashier taps Stop, nothing is paid, and the page should still hold the two cheeseburgers at 22.31. I need to confirm that this comes from the page's existing state and not from the refresh I am removing. A test should pin it down: two items in total quantity, a total of 22.31, and the stored ticket not open.

For the paid case, the test runs the full approved flow: No Tip, signature, No Receipt, wait for "APPROVED", then Done. It then waits for SalesView, waits for ListSaleReceiptDetails to become empty, and checks that Total is 0 and that the stored ticket's status is "FIN". After Done, the app probably asks for sign-in again unless the employee chose to stay signed in. So the shared PayTwoBurgersAsync helper gets an option to tap the keep-me-signed-in checkbox before typing the password. Only this test turns it on, so the existing callers keep their current sign-in steps.